The Informes menu has no way to open the supplier matrix report (InvMatrizProveedores, "Informe Matriz de Proveedores"). That report shows purchases per supplier. Users want to reach it from the menu and filter it by date range, supplier RUT range, branch range, and article, line (family) and subline ranges. They want it to open in the usual report viewer like the other inventory reports. Without this, the report cannot be run from the application at all.

In the module, `Informe` maps a report number to a DLL and a title in one `Select Case`, which currently stops at 24, the alternative existence ledger. A second `Select Case` fills the report's parameters from the default instance of each filter form. No number routes to InvMatrizProveedores. I'll take 25, the next free number in the first select, and map it to "InvMatrizProveedores.dll" with the title "Informe Matriz de Proveedores". I'll also add a case 25 in the parameter block. I'm not adding a generic parameter mechanism, because reports such as 14 follow the same pattern: they read the named controls of their filter form straight off the default instance. That is also why the menu must open the new filter form through `Abrir` and never create it with `New`.

The parameters are `FecIni`/`FecFin` taken from the date pickers' `.Date`, and the supplier RUT range from the two integer boxes. The branch range comes from the combos' `SelectedValue`. The article code, family and subline ranges come from the text boxes that the shared filter base probably builds through `Rangos()`. I still need to confirm that those control names match what the base creates. The parameter names with `@` must match the report's variables, which probably map to sp_invMatrizProveedores. A test should open the report from the menu with a known purchase inside the ranges. It should check that the viewer titled "Informe Matriz de Proveedores" renders the supplier and amount. It should also check that a RUT outside the range drops the row.